The volume-scaling line in the bell player repeats the literal 65535, once as the clamp limit and once as the scale factor. Both really mean "the maximum of winmm's 16-bit volume word". Tie them to the ushort range they describe so a reader sees why the number is what it is, with no change in behaviour.

Right now, once hWaveOut is non-zero, vol is multiplied by 65535.0 and rounded to an int. The result is clamped between 0 and 65535 and cast to ushort. That word is then copied into both halves of a uint for left and right. The number is correct, but as a bare literal appearing twice it hides the link to the ushort cast it guards. A future edit could change one copy and not the other.

I'll use ushort.MaxValue for both the clamp limit and the multiplier. A named local constant would also work, but the type's own maximum already says exactly what is meant. Math.Min(ushort.MaxValue, int) should still resolve to the int overload through implicit widening. vol * ushort.MaxValue is still computed in double, assuming vol is a double, so the rounding is unchanged: 0.95 still gives 62258 and the 0xF332F332 example in the comment still holds. A test can check that 0, 1 and 0.95 map to 0, 0xFFFFFFFF and 0xF332F332.